When the component saves the Open Model XML file, the file name ignores the suffix the user supplied. Saves therefore overwrite each other instead of producing distinct files. Also, when saving fails, the component still reports a path to a file that was never written. Both should be fixed.

Right now the file name comes from ConstructProjectFileName using the project name, the requested connection-point name, "OpenModelContainer" and ".xml". The comment's example gives "P1_C1_OpenModelContainer.xml". The suffixtoAdd value is already in scope, but it never reaches the name builder, so every save lands on the same file. I will pass suffixtoAdd through as the fifth argument. I still need to check that ConstructProjectFileName accepts it, probably as an optional parameter. I also need to check how it joins an empty suffix, so that the current names stay the same when no suffix is given.

The second problem is in the catch block. PathToSave is set before the write, so after a failure it still holds the intended path. The only signal is the error runtime message. Downstream consumers would treat that path as a real file. Resetting PathToSave to an empty string on failure makes the output match what happened. Tests should check that a suffix shows up in the file name, that no suffix leaves the name as it is now, and that a failed write leaves PathToSave empty and posts the error message.